The naming of the repository-type enums has been straightened out. The navigation enum RepositoryTypes now uses plural member names: Integrations, Systems, BusinessProcesses, Maps, C4Diagrams and so on. The custom-metadata enum now uses singular ones. The web client's HTML helper extensions still refer to the old names, so the client no longer builds.

This helper is needed for three things: working out which repository sections appear in the menu, their icons, and their display names. All of these should behave exactly as before, just under the new names.

This helper does three jobs keyed on RepositoryTypes. First, it walks repositoryOrderList and adds each type to the returned list only when its feature checks pass. Integrations depend on IntegrationManagerLight.Integrations. Systems and Services depend on EndPoints. Contracts also need ViewBag.UseContracts. MessageTypes and EndPoints depend on the MessageTypes part, and business processes depend on GallerelFeatures.BPM. Second, a static dictionary maps each type to a Font Awesome class for GetIcon. Third, GetDisplayName special-cases the message type and end point entries to return "Message Types" and "End Points". Every one of these comparisons and keys except BusinessProcessMonitors uses the singular member names: Integration, System, Service, Contract, MessageType, EndPoint, BPM, Map, C4Diagram.

The cause is the naming cleanup across the two enums. RepositoryTypes and CustomMetaDataRepositoryTypes had opposite conventions, which made it easy to type one when you meant the other. The custom-metadata callers in the API controllers are moving to singular, for example Integrations to Integration and C4Diagrams to C4Diagram. The RepositoryTypes members this file uses are now plural, and BPM becomes the more descriptive BusinessProcesses. BusinessProcessMonitors was already plural, so it stays as it is.

I'm updating the references in place rather than adding obsolete aliases to the enum. Aliases would keep two spellings of the same member alive, and that ambiguity is exactly what the cleanup is meant to remove. Comparing by string would also be fragile. The fix is purely a rename: each branch keeps the same feature checks in the same order, and each dictionary entry keeps the same icon class. The business-process entry still maps to "fa-arrow-progress" and the map entry to "fa-chart-network".

The display names are the edge case to watch. The two special cases return fixed strings, so they are unaffected. If GetDisplayName falls back to the enum member's name for other types, though, those labels change from singular to plural, for example "System" to "Systems". That may be intended, but I need to look at the fallback and decide. The same applies wherever RepositoryTypes is serialised by name: stored settings, query strings or client-side scripts would see the new strings. Separately, GetIcon depends on the dictionary covering every type that can appear in the ordered list. SLA and BAM have no entries here, so how GetIcon handles a missing key still needs a look.

Other places also need attention. The RepositoryOrder table lists BPM at both position 6 and position 8. Because this loop adds repo.Value once per order entry, business processes would appear twice while BAM never appears; position 8 should be BAM. That table still spells System, BPM and C4Diagram in the singular, so it has to be checked against the renamed enum. The custom-metadata call sites need the opposite change to singular. That includes the C4 diagram, message type, integration, end point and BPM metadata lookups, the permission-to-metadata pairs in CustomMetaDatasController, and the generated Razor code for the C4 edit-properties modal. I also need to search for any remaining uses of the old names.

A test should pin down the menu list: given a set of active parts, the helper returns types in the configured order, with no duplicates and with BAM present. It should check that each RepositoryTypes member that can reach the menu has an icon, and that the message type and end point display names are still "Message Types" and "End Points".